The tvOS touch-swipe code in TVOSRevive uses confusing names. The foreach variable over Input.touches is called `touches` although it holds a single touch. In endTouch, the signed deltas are called `directionDelta` and `directionDelta2`, and their absolute values are called `Horizontal` and `Vertical`. This makes the swipe logic hard to read and hard to compare with the menu, options and shop screens, which share the same pattern. The names should say what each value is. Swipe behaviour must stay exactly the same.

In TVOSRevive, Update loops over Input.touches with a variable named `touches`. On Began it records startTouchPos and calls startTouch(). While usingPad is set, it keeps overwriting endTouchPos. On Ended it calls endTouch(). endTouch takes start minus end on each axis and stores the results as `directionDelta` and `directionDelta2`. It then takes their absolute values by hand into `Horizontal` and `Vertical`. If the Vector2.Distance between start and end exceeds 25, it calls doLeft when the X delta is positive and X strictly dominates, and doRight when the X delta is negative and X strictly dominates. Vertical swipes do nothing here. "2" says nothing about the axis, and capitalised locals read like Unity input axes, which is the real readability problem.

I'll rename the loop variable to `touch`, the signed deltas to `deltaX` and `deltaY`, and the absolutes to `distX` and `distY`. `deltaX`/`deltaY` also become the names used for the start-minus-end deltas in the sibling TVOS scripts, so they can be compared side by side. I'm keeping the manual sign flip instead of switching to Mathf.Abs, and keeping every comparison operator, so this stays a pure rename with no chance of a behaviour change. That includes leaving untouched how a tie between the axes and the strict 25 threshold are handled.

Nothing outside this method and the loop references these locals, so nothing else has to change. A test would pin the behaviour. A swipe of 25 or less does nothing. A longer leftward swipe with X dominant calls doLeft, and a rightward one calls doRight. A vertical-dominant swipe or an exact diagonal calls neither.